The main window hooks itself up to the shared UIEvents notifications (close, reset, presets changed, preset selected) while it is still being constructed. Events can then reach the form before it has loaded its preferences and finished initializing. The form should start reacting to these notifications only once it has loaded.

Right now the constructor wires up the menu bar, the presetList ItemSelected handler and the listScrollBar Scroll handler, and it also subscribes OnCloseRequested, OnResetRequested, OnPresetsChanged and OnPresetSelected to UIEvents.Instance. Because UIEvents is a shared singleton, anything that raises those events between construction and AZ_Load calls handlers on a form that has not yet applied AppPrefs (for example AppSize) or set up the rest of its state. That is the window where things can go wrong.

I'll move those four subscriptions to the start of AZ_Load, before the AppPrefs block runs. The control-level handlers stay in the constructor because they belong to child controls. A caveat: if Load could fire more than once, handlers would attach twice. Probably it doesn't, but I'll check that, and I'll also look at whether the form ever unsubscribes on close. A test should check that a UIEvents event raised before Load does not reach the form, and that one raised after Load reaches it once.